Starting the signing service for the tests should not need extra probing. Today the fixture keeps opening throwaway TCP connections to the service until one succeeds. The service should be treated as ready as soon as it reports that it is listening, so no stray connections reach it.

Right now the fixture starts SignService.exe under mono with the port and folder, then reads one line from its standard output. After that it tries to open a TcpClient to 127.0.0.1 on Port up to 100 times, sleeping 100 ms between attempts. If every attempt fails, it falls through without any error. The one probe that succeeds is a real connection that the service has to accept and then sees closed at once. That is probably just noise in its accept loop. The probe is also redundant if the line the fixture already waits for is only written once the listener is up.

So I will rely on that line alone, and I will leave a comment saying the service prints it once it listens. I still need to check in the service that the first line really comes after the socket is bound, and not before. Without the probe, nothing covers that gap.

One edge case: if the process exits before it writes anything, ReadLine returns null. The fixture then moves on, and the tests fail when Client() connects. That is no worse than before, since the old loop also gave up silently. Once the loop is gone, the socket and threading usings may become unused and should be checked.

For tests, the existing Client()-based tests should connect on their first attempt, with no retry, and not fail intermittently.